Failing SQL statements run through sqlFirebird vanish today. TabloCek, DataSetCek and Satir return null, and Isle swallows the error. The service therefore cannot tell a broken query or rejected insert from a normal result, and the task is never reported as failed. Database errors should reach the caller with their message so a failed task can be answered as failed.

The current test, FailingStatementsGiveNullOrAreSwallowed, pins the old contract. A query against a missing table gives null from TabloCek, DataSetCek and Satir, and Isle on a bad insert just returns. A null is ambiguous, because it can be confused with "no data", and it throws away the Firebird error text. GetTask needs that text so its catch can post a success=false answer with ex.Message. So I would rather let the FbException propagate out of these methods than keep returning null and make every caller check for it. That means the sqlFirebird methods in the other file have to stop catching, and I need to check that no other caller relies on the null.

I rename the test to FailingStatementsReachTheCaller and assert with Assert.ThrowsAny<FbException>, because Firebird may raise a subtype. That needs the FirebirdSql.Data.FirebirdClient using. For Isle I want a real data error, not only a missing table. I insert the same Currency row twice with Oid 'c1' and expect the second call to throw. This presumably depends on Oid being a primary key in the TestDb schema. The first insert must still succeed, which shows that normal writes are unaffected.